Two things are wrong in the iOS UI library simulation bar screen. First, the limit/stop control and the good-till control show the wrong text as their titles; they should show the current LimitOrSideArrow and GoodTill values from the view model. Second, every time SellBuyButton changes in the view model, the sell/buy button gets one more tap handler. A single tap then calls Touch several times, which can fire the action more than once. One tap should always produce exactly one Touch call, however often the binding reapplies.

In the bindings method, LimitOrSideArrow and GoodTill are each bound to the content view through a StyleBinding lambda. In each lambda, the parameter named item is the CiSimulationBarContentView; the lambda reaches into item.LimitOrStopControl and item.GoodTillCancel. Each one then sets the title to item.ToString(). That is the content view's own string form, not the bound value, so the title shows something unrelated to the channel. The value I want is on the view model. The simplest correct source is ViewModel.LimitOrSideArrow and ViewModel.GoodTill, which I can read inside the lambda.

The generic arguments say these values are probably UILibrarySimulationBarViewModel.SimBarChannel?. If either one is null, calling ToString on the nullable gives an empty string rather than throwing. An empty title in that state seems acceptable and needs no special case.

The SellBuyButton binding has the problem its own comment describes. Every time it applies, it subscribes a fresh lambda to LimitOrStopControl.Button.TouchUpInside and never removes the earlier ones. Because each subscription is a new anonymous delegate, there is nothing to unsubscribe later. I'll keep the current delegate in a private EventHandler field on the controller. Each time the binding applies, it unsubscribes whatever is in the field, builds the new handler, stores it and subscribes it. The first time through, the field is null, and removing a null handler from an event does nothing, so no guard is needed. The file needs using System for EventHandler. I'll also rewrite the comment so it states that the handler is replaced, not stacked.

I considered another way: subscribe once outside the binding, for example in the same setup method, and drop the style binding for SellBuyButton. That would change when and why the subscription happens. It would also lose the link to SellBuyButton that the binding currently expresses. The replace-in-place approach keeps the binding's structure and fixes only the accumulation. It is also less risky if the binding framework does something on each apply that I haven't confirmed.

One edge case remains. The field tracks only one handler. If the binding ever applied to a different content view instance, the unsubscribe would target the new button, and the old button would keep its handler. Within this controller, content appears to be a single view for the controller's lifetime, so that probably doesn't arise. Still, the field ties the fix to that assumption. Nothing else in the controller seems to reference these handlers, but I should check whether any teardown path should also unsubscribe _sellBuyTouchHandler when the view goes away.

A test should toggle SellBuyButton on the view model several times, send one TouchUpInside to the button, and assert that Touch is called exactly once. A second test should set LimitOrSideArrow and GoodTill to known channel values. It should then assert that the corresponding controls' current titles equal those values' string forms, not the content view's description.